Upgrading gangsters can be paid for with money or earned by watching a video ad. Both paths refuse the upgrade when the squad is already at the maximum level or when the player has no gun shop. Each path has its own copy of these checks and of the pop-up text that explains the refusal. The two copies can drift apart, so one path might end up allowing what the other refuses. I want a single place that decides whether an upgrade is allowed, with behaviour and messages unchanged.

Right now UpgradeGangstersIG and UpgradeGangstersSS each open with the same if/else-if chain. First they check saves.AttackSquadLevel >= 4 and show "Your gangsters are already at the maximum level!". Then they check !AM.CheckForBuildingType(1, 8) and show "You need a gun shop to upgrade your gangsters!". Only after that do they go their separate ways. The in-game path checks saves.Money against UpgradeCost and then spends it. The video path sets the SupersonicReward pref to 4 and shows an ad. A rule change, such as a new level cap, has to be made twice, and one copy is easy to miss.

I'll pull the shared checks into a private boolean helper on the menu. It shows the matching pop-up and returns false when either check fails. Keeping the pop-up inside the helper keeps the message wording in one place. Checking order stays the same: level cap first, then gun shop. The in-game method returns early when the helper refuses, then keeps its own money check, because the video path never costs money and shouldn't share that rule. The video method just wraps its ad call in the helper. I considered a helper that returns a reason string, but a bool plus a pop-up side effect fits the existing PopUp style better.

Nothing outside this class needs to change. A test should confirm that a level of 4 or more gives the max-level message on both paths, and that this wins even when no gun shop exists. With no gun shop, both paths should give the gun-shop message. Only the in-game path should ever show "Not enough money!", and the ad should start only when both checks pass.